Several loops in this view assume the grade list has exactly 30 entries. If the list's size differs, grades are silently skipped or the loop indexes past the end. Every grade in the list should be handled, whatever the list's size.

Two loops in this view use a fixed bound of 30 over levelList. One groups the pass list by grade, from 20級 upward, keeping RegistedInfos order within a grade. The other, for each selected row, finds the exam record and matches its exmLevel against levelList[i]. The 30 only works while levelList has exactly 30 entries. If this file's list has a different count, for example 31 with a leading blank like the list in RegistedView, the last grade (十段) would never be matched. If it had fewer than 30, the loop would throw. I need to check this file's levelList to see which case applies today. Either way the literal is a hidden coupling.

I'm bounding both loops by levelList.Length instead of adding a named constant, because a constant can drift from the array just as the literal did. The grade order and the inner iteration stay as they are. The same pattern of literal bounds next to levelList, gridWidths and the prefecture array appears in other views, so those get the same treatment. The comments that warn the bound must match the list become unnecessary there. A test should check that a student registered at the highest grade in the list appears in the pass list and is handled on selection. It should also check that grade ordering is unchanged for the current list.